The private methods in the XmlDocumentValidator partial class have names that say nothing about what they validate: ReadSectionFlags, RunChecks, RunAllChecks, ValidateDocument2, BuildReport, ValidateNodeAttributes and similar. They run the comprobante and Carta Porte checks, but a reader has to trace the XPath lookups to learn which part of the document each one covers. The methods should be renamed after the CFDI and Carta Porte sections they handle, so the validator is easier to read, maintain and extend. Behaviour must not change.

Validate clears errors, then calls three phases in order: ReadSectionFlags, RunChecks and RunAllChecks. ReadSectionFlags reads the type of comprobante from the root and looks up the node at string 118891, and the transport-flag fields it sets are probably filled from that node. RunChecks calls CheckRootAttributes, CheckXPathRule and CheckNodeAttributes. The first reads the root's attributes, the second looks at a related-documents node and an XPath expression, and the third reads a receptor node and the type of comprobante. RunAllChecks calls ValidateDocument2, BuildReport, ValidateNodeAttributes and ValidateDocument, which live in other partial files and cover the Carta Porte node, the locations, the goods and the transport figures. None of these names gives any of that away.

I am renaming by what each method actually checks. In this file: ReadTransportFlags, ValidateComprobante with CheckComprobanteAttributes, CheckCfdiRelacionados and CheckReceptor, and ValidateCartaPorte with ValidateCartaPorteNode, ValidateUbicaciones, ValidateMercancias and ValidateFiguraTransporte. I am keeping the call order and the method bodies as they are, and I am not merging or splitting anything, because this is meant to be a readability change only. Restructuring would make it much harder to confirm that behaviour stays the same.

The renames cross files, so every caller has to change with its target. Two cases need care. There are two methods called CheckNodeAttributes, one with no parameters and one that takes a node. I am renaming them to different names, CheckReceptor and ValidateOperador, so no call quietly binds to the wrong one. The inner helpers also change: ValidateNode becomes ValidateUbicacion, WriteNode becomes ValidateMercancia, and the station helpers get matching names. A test should feed a few sample documents through Validate and check that the errors string and the boolean result match the current output exactly.